The form class PRINELIN020F010 does not build. Its code file declares the radio button rdo016PRINELIN020F010, the grid columns c01035 through c22035, and the field datHenkyakuUpd (the return due date held when the screen opens). The same members are also declared in the other part of this partial class, the one the form designer maintains, and Visual Basic does not accept a member declared twice in one class. The form should compile again with the same controls, the same event wiring and the same return-date behaviour as before.

Near the top of this partial class, before the constants region, there is a block of Friend WithEvents declarations. It covers rdo016PRINELIN020F010 as a RadioButton, c01035PRINELIN020F010 as a DataGridViewCheckBoxColumn, and the other c…035 columns as DataGridViewTextBoxColumn. Further down, among the variables, Dim datHenkyakuUpd As DateTime = Nothing holds the return due date captured when the form opens. The designer part of the class also declares all of these names. Every part of a partial class adds to one type, so each of these names is declared twice, and the compiler rejects duplicates.

I could delete the designer's copies or the ones in this file. The designer file gets rewritten whenever someone edits the form in the designer, and it creates the instances in InitializeComponent. Its declarations are the ones that must stay. So the fix belongs in this file. I will comment the lines out instead of deleting them, and start each with a short note saying the designer already declares the member. A later reader then sees why the names appear to be missing here and does not add them back. Nothing else in the file needs to change, because every use of these names still resolves to the same members of the same class.

Before I commit I need to check that the designer's declarations match what this file expected. c01035PRINELIN020F010 must be a DataGridViewCheckBoxColumn there, not a text column, or code that treats its cells as check boxes would break. The controls must be declared WithEvents, because any Handles clause in this file that names rdo016PRINELIN020F010 or one of the columns needs a WithEvents field. Friend versus Private makes no difference within the class itself, but other code that reaches these controls from outside the form needs Friend or wider access.

datHenkyakuUpd needs its own look. It is a plain Dim field, not a control, so it is unusual for the designer part to hold it. I need to confirm that it really is declared there as a DateTime, and not under another type or as a local inside a method. Losing the initializer changes nothing: assigning Nothing to a DateTime gives its default value, DateTime.MinValue, which is what an uninitialised field holds anyway. Any comparison that treats "not yet set" as that default still works. The #If DEBUG block that follows, with piSearch_No, stays as it is.

The class inherits from PRINELIN000F010, so I also need to check that the base class does not declare any of these names. If it did, the derived declarations would shadow it and the compiler would warn. Either way, the designer's declarations decide the outcome, not the commented lines.

For verification, the project must compile with none of these names declared twice, and the form must open with the radio button and every grid column in place. Clicking the check box column and switching the radio button must still run their handlers. Opening a record with a return due date and then saving must still compare against the value captured at open, so the return-date handling behaves as it did before.